When a player comes back after days away, the daily reward panel does not stay on screen. It gets pushed back offscreen, so the player never sees the gift they were given. On a return visit the reward panel should slide into view and stay there.

The scene setup only attaches the menu component to gameui late, in the block that wires the game-over, pause and mission panels. By then the dailyreward component has probably already been added. Unity runs Start methods in the order the components were added here, so dailyreward's Start slides its panel up first. Then menu's Start sets every panel's target and puts the reward panel back offscreen. I could give dailyreward a later start or a delayed coroutine. The simpler fix is to add menu to gameui right after gameui is created, ahead of everything else. The later wiring of gameo, scorebord and the other panels still uses the same menuPanels variable, so only where it is declared moves. I'll leave a comment saying why the order matters.

The tests should set PlayDate three days back and run 60 frames. The panel's x should then settle near 0.16 and the points should read 300. A normal restart should leave the panel back at -8 with no points given.